In two of the save paths on this form, a Personnel object is created and then never used. It is leftover noise that hides the real flow: validation, the ID cross-check, then date conversion and the confirmation calls. The unused object should go, and behaviour should stay exactly as it is.

In both branches the code sets _strHuDiZHi from WISFIELD106 and SBDW from _wisfield106. It then creates a local Personnel named _personnel and goes straight on to convert _wisfield112, _wisfield131, _wisfield172 and the other dates with Tl.ld2sd. Nothing later in either block seems to read _personnel, so the instance is dead. I still need to search each block for a later use before I drop the declaration. If any remains, the build will fail, which is the signal I want. Constructing a Personnel could, in principle, have side effects. I should check its constructor, but I expect it only initialises fields.

The other files in this cleanup make small tidy-ups of the same kind: an inlined return and a clearer dialog variable name. So I am deleting only the unused local, not restructuring anything. A test should confirm that both save paths still convert the dates and reach the confirmation calls with the same values as before.